The shared utility helpers carry a lot of ceremony that obscures what they do. There are temporaries assigned once and returned, locals that are computed but never read, and an empty region marker around the response-reading loop. The same pattern appears at call sites across the payment modules. This makes the code harder to read and produces unused-variable noise. I want these helpers tidied so that each one reads as directly as possible. Behaviour, signatures and return values must stay exactly the same, because payment, download and time-conversion code depends on them.

Right now HttpReq declares sERet and sENCType at the top. It assigns the content-type string to sENCType, uses it once for hwr.ContentType, and returns the decoded response through sERet. The response-reading block is wrapped in a #region[改进] that only groups it and does nothing. ShowYNtop, ShowOKCancel_top, ShowYesNoCancel_top and ShowOK_top each store the MessageBox.Show result in dr and then return dr. ToUtcPlus8 spreads a one-line expression over two temporaries, dtu and ret. The download routine reads responsed.ContentLength into length and builds a running byte total in index, but never reads either one. They look like the start of progress reporting that was never finished.

None of this is a bug. The cost is noise, and the unused length and index probably raise compiler or analyzer warnings. I plan to inline the single-use temporaries. I will pass the literal "application/json;charset=utf-8" straight to ContentType and return Encoding.UTF8.GetString(byRead) directly. Each MessageBox.Show call becomes the return expression. ToUtcPlus8 collapses to dtin.ToUniversalTime().AddHours(8). The region markers go, and the comment above the loop stays.

One alternative is to finish the download progress instead of deleting it, by reporting index against length. No caller asks for that here, and ContentLength can be -1 when the server sends no length, so a progress feature needs more thought than a cleanup should take on. I drop the dead locals. The read-write-flush loop with Application.DoEvents stays exactly as it is. I also considered pulling the content type into a named constant. It is used in one place, so the inline literal is clearer.

I need to be careful about order of evaluation. Removing ContentLength changes nothing, because reading the property has no side effect I depend on. In HttpReq, byRead is still assigned inside the using block before the return, so the definite-assignment rules still hold. ToUtcPlus8 keeps the same semantics, including how DateTimeKind.Unspecified is treated by ToUniversalTime. The helpers keep their signatures and overloads, and callers pass both two and three arguments to HttpReq.

The same style applies to callers in the other modules. Where a URL is built, payinfo.server_ip and wxpay_serverip go straight into the string instead of through ip, url or serverIP locals. The same goes for the out-trade-number builder, the nonce assignment, the assembly-version lookup, the window-centering math and the timestamp string passed to the encryption input. Each of these is a mechanical inline and should produce identical strings and values. Anything else in the project with the same pattern is worth a look, but I keep this pass purely behaviour-preserving.

To pin this down with tests, ToUtcPlus8 is the easiest target. A local DateTime should give its UTC value plus eight hours, and a UTC-kind input should just shift by eight. For HttpReq, a local listener can confirm that the Content-Type header is still application/json;charset=utf-8 and that a multi-kilobyte UTF-8 body round-trips unchanged across the 1024-byte buffer boundary. A download test should confirm the written file matches the served bytes, including when the response has no content length.